The leaderboard can draw duplicate or mixed rows. If the user changes page twice within about a second, or new scores arrive while a page is still showing its loading text, every pending draw clears the list and then adds its rows, so entries from different pages pile up. Also, scores are never requested again after sign-in finishes, so the board can stay empty. Only the latest page should appear.

DisplayLeaderboardsData is a coroutine. It shows loadingText, waits one second, hides the text and then adds the rows. The old comment already admits the flaw: two calls started close together both clear and then both draw rows. PrevPage, NextPage and the scores-loaded handler each call StartCoroutine without cancelling the draw already in progress. A quick double tap, or scores landing while a page is pending, therefore leaves stacked rows. Separately, authenticationSucceededEvent only logs. If Start asks for scores before sign-in completes, nothing asks again.

The simplest fix is to call StopAllCoroutines before starting a new draw, in PrevPage, NextPage and the scores handler. Because the wait comes before any rows are added, a stopped draw adds nothing, and the last request wins. Keeping a handle to a single coroutine would be more exact, but it needs a new field. I still need to check that this component runs no other coroutines that StopAllCoroutines would cut off. In authenticationSucceededEvent I call LoadScoresForLeaderboard. The draw that follows replaces any earlier one, so loading twice is harmless. The existing test set currentPage by hand and then called NextPage once. It should now call NextPage twice in a row and, after roughly one second, expect the rows of the later page only, not a mix.